The generated pain XML is not valid against the pain schema in two places. The charges account of BEN orders puts the beneficiary's account number in a BBAN element directly under Id. A bank given only by a clearing code is written as ClrSysMmbId/Id. Both should use the schema's structure so banks accept the file. A test should check both.

Right now, when charges go to the creditor, the PmtInf builder writes ChrgsAcct/Id/BBAN holding the cleaned BBANBeneficiary value. It does this in two places: the per-record branch and the combined-payment branch. In the schema, a non-IBAN account sits in Id/Othr/Id, so the fix is to insert an Othr element under Id and have the value element be an Id child of it, in both branches alike. For the creditor agent, the clearing-code-only path writes ClrSysMmbId/Id. The combined branch already writes ClrSysMmbId/MmbId, so I should change the clearing-code-only path to match. I'll drop the stale comment that describes the mismatch. While I'm in this code, I'll also put the StreamWriter in a using block so it gets closed even when Save throws.

The test should pin down that the single ChrgsAcct's Id/Othr value is BE71096123456769, the cleaned beneficiary account. It should also check that the second order's bank shows up as exactly one ClrSysMmbId whose MmbId is BEBRU0001. That way any leftover Id form makes the test fail.